The person-table helpers that read CA and CP from game memory are hard to follow because some names say the wrong thing. The value read at the CP offset sits in a variable called `ca`. The result of `TopByCp` and `TopByCpFromGame` labels its second field `pointer`, but that field holds the person's uid, and only a comment warns about it. Anyone who writes `p.pointer` gets a uid without knowing it. I want the names to match what the values are, and I want no change in what is read or returned.

In the CP lookup loop, the code reads two bytes at `pointer - build.PersonBase + build.CpOffset`. The comments call that address the CP, and the 1..200 check that follows is explained as a CP check. The buffer, though, is named `ca`, so anyone reading it has to work out that it is not the current ability. Further down, `TopByCp` reads four bytes starting two below the CP, with CA in the low two bytes and CP in the next two. That buffer is called `overs`, a name that is unclear. I'll rename these locals to `cp` and `caAndCp`. Nothing else in those reads changes: the addresses, the `BitConverter.ToUInt16` offsets and the range checks all stay the same.

The bigger problem is the return shape of `TopByCp`. Inside the method, the `candidates` list really does hold the person pointer in its second slot, and it needs to, because the final `Select` reads `p.pointer + UidOffset` to get the uid. That `Select` then builds a new tuple whose second element is the uid, or 0 when the read fails, and the `Where` drops entries where `Item2` is 0. The declared return type still names that element `pointer`, though. A trailing comment ("The second field then holds the uid, not the pointer") is the only warning. So the method's contract misstates its own data, and every caller has to remember the comment.

The fix is to rename the element in the public signature to `uid`, in `TopByCp`, in its empty-result branch when `Table` finds nothing, and in `TopByCpFromGame`. Once the signature says `uid`, the warning comment has no purpose and can go. The internal `candidates` declaration keeps `pointer`, because that name is accurate there. I also considered introducing a small record type for the result. That is more machinery than the problem needs, and the tuple already carries named fields. Keeping the comment and leaving the name as it is would leave the trap in place. C# tuple element names are only compile-time labels. The `Select` produces an `(int, long, int, int)` tuple whose second element is unnamed, and it converts to the renamed return type exactly as it converted to the old one. The `Item2` filter keeps working, so runtime behaviour is identical.

The edge cases don't change. Entries whose uid reads back as 0 or cannot be read are still dropped, so fewer than `count` entries can come back. Ordering is still by CP descending, then CA. `TopByCpFromGame` still returns null when `FMActionLink.Mac.MacOS.Running` is true. I'm not touching that, even though the return type doesn't call it out.

The rename breaks any code that reads `.pointer` from these results. In this file that is the "top by CP" self-check, whose format string must switch to `p.uid`. Other callers of `TopByCp` or `TopByCpFromGame` probably exist in the window and rules code that build player lists. I still need to search for them and update each one to `.uid`. This fits the wider naming pass going on nearby, such as `WithPrice`'s `scouting` parameter becoming `inProgress` and the raw action numbers moving into named `CytatecGame` members.

For verification, the existing self-check already pins down the right thing. Its expected string "0:19306549:120:195,1:42:140:150" shows that the second field is the uid, and it must still pass unchanged after the accessor is renamed. The "top by CP count" check, which expects exactly 1 entry for a count of 1, should also still hold. If either result shifts, I've changed behaviour and not just names.